Loading an fSpy reference currently overwrites the camera's field of view with fSpy's vertical field of view. The camera should keep its own 30 mm lens while still taking fSpy's position and rotation. The tests need to say that and check that the lens stays unchanged.

Today, TC_FspyLoader sets the camera's position and rotation from fSpy's matrix and then sets cam.fieldOfView from data.cameraParameters.verticalFieldOfView converted from radians to degrees. That replaces whatever lens the camera had. The wanted behaviour is for the camera's own lens, a 30 mm focal length, to stay as it is. So I drop that assignment and keep only SetPositionAndRotation. The Debug.Log line can stay. It still prints fieldOfView, which is now just the camera's own value.

In the test, the position and rotation asserts stay the same: y is flipped, the rotation is 180° about x, and the position is (1, -2, 3). The fieldOfView check against 0.8 rad goes. In its place I assert that cam.focalLength is still 30 to three places. That ties the test to the lens rather than to a field-of-view number, which would shift with the sensor size. I also update the comment so it says the lens is kept, not fSpy's field of view.